Providers report object kinds under their own names, such as TABLE, TREEITEM_TABLES, DB2_Index, SYBASE_SCHEMA, mssqlfKey or ExcelSheet. These do not match the engine's object-type names, so such objects are not recognized as tables, views, keys, triggers, users and so on. Each provider name should resolve to the matching existing object kind, so comparisons work no matter which provider supplied the object.

The object-type enum in Quest.DataCompare.PL.Enumerators only knows the engine's own names: Table, Tables, View, Views, Check, KeyPrimary, KeyUnique, KeyForeign, Index, Trigger, DDLTrigger, User, Users, Schema, Charsets, Collations, Engines, Variables, Functions, Procedures, and so on, ending with References. Each provider, whether DB2, Sybase, SQL Server, Oracle tree items, the fast data table or Excel, names the same kinds differently. Name-based lookup then probably fails for those names. I could write a mapping table or a switch in every provider. But if the lookup already goes through enum names, adding alias members set equal to the existing members fixes every caller at once and leaves the numeric values unchanged. I am doing the same for the list enum in Quest.DataCompare.PL, which gets DB_*, SYBASE_* and similar aliases.

The aliases bring some edge cases. Enum.ToString and GetName on a value that has several names may return any of them, so display code or round-trips could print an alias. Enum.GetValues may also return repeated values, so any loop over it still needs a look. Names that differ only by case, like TABLE and Table, are fine because they share a value. Tests should check that parsing each alias yields the intended member, that existing members keep their values, and that code enumerating the enum does not produce duplicate entries.